The min/max searches over the initial data points loop up to Count, even though they read the initial arrays. When the current and initial point counts differ, some initial points are skipped, or out-of-range indices are tried and log errors. The min/max results should cover every initial point and produce no spurious errors.

Four methods (two minimum searches and two maximum searches) loop i from 0 to Count and call GetInitial(i, out tx, out ty). The existing comment admits the mismatch: only indices valid in both sets contribute, and each failed index logs an error. If CountInitial is larger than Count, the trailing initial points are never checked and the min or max can be wrong. If it is smaller, GetInitial fails for the extra indices, probably logging an error each time. The loop bound belongs to the data being read, so I am changing all four loops to run to CountInitial and rewriting the comment to match. Clamping to the smaller of the two counts would only hide the skipped points. I keep the GetInitial success check because it probably still guards other failure cases.

A test should build a curve whose initial set has more points than the current set, with the extreme value among the extra points, and assert that all four searches find it. A second case with fewer initial points should confirm that no errors are logged.